After the update check, the communication screen always says the device is already on the latest MidaVo® version, even when an app update has just been offered. The user should instead see that an app update is available and which version it is, so they know why the update page opened. The built-in default address for Android app updates should use https rather than http. Reading the downloaded update lists should also stop leaving those files open, because repeated update checks read them again.

Inside the `RunOnUiThread` callback that finishes the update check, `lblStatus` is always set to the "O seu equipamento já se encontra actualizado…" message. This happens even when `urlUpdate` holds an address and the update page is about to open. I plan to make the label depend on `urlUpdate`. When it is not `string.Empty`, the label names the update through `translate`, built from "Atualização: ", `GeneralHelpers.UpdateTypeEnum.App.ToString()`, " v:" and `SharedModel.appVersion`. Otherwise it shows the existing message. `lblAppVersion` and the progress dialog dismissal stay as they are. One edge case: a null `urlUpdate` would also count as "not empty". I still need to check where it is set, to confirm it always starts as `string.Empty`.

The two methods that read `UPDATE_LIST.txt` and `APP_UPDATE_LIST.txt` from `appResourcesPath + "/BackupData/"` each open a `StreamReader` and, in these methods, never dispose it. The file handle then stays open until finalization, which can get in the way the next time the list is downloaded or read. A `using` declaration is the smallest fix. It closes the reader when the enclosing try block ends, whether the loop finishes normally or throws, and it avoids nesting the whole `Peek` loop in a new block. It needs C# 8, so I should confirm the project's language version. In the app list reader, the fallback `url_update` for the SKY branch changes from http to https, so the WebView gets an https page.

The update test should check that the WebView URL starts with "https://". It should also check that `lblStatus` reads exactly "Atualização: App v:99.0" for its setup, while the `AppStatusHistory` "Update App" check stays in place. A run without an update should still show the "already up to date" text.